The feed tests check company news and portfolio quotes by driving the proxy servers directly. The handler-level portfolio test reaches the same data through the real screens, but it only checks last price, phase direction and total value, and only that MSFT's news contains one story number. The result is two overlapping sets of checks, and the stronger ones bypass the UI path users actually take. Fold the detailed quote and company-news checks into the end-to-end test, and drop the duplicates. Then one test covers the whole path and the suites stop keeping separate copies of the same helpers.

Right now the end-to-end test starts the portfolio with 1000 cash in and buys 10 IBM at 100. That leaves no cash. It then checks only ibm.Last, the phase direction and a TotalValue of 1059. With the cash at zero, the $$CASH position's value is never checked meaningfully. I'm raising the cash-in to 1500 so the buy leaves 500. Then I can assert that $$CASH holds 500, that there are exactly two positions, and that the total is 1559, which is 10 × 105.90 plus the cash. I also move in the per-quote checks the feed test had: Change of 1.30, PctDayChange of 0.0124 and LastDate "06/15/2007". These should come from the same canned IBM response the feed test used, so the expected numbers carry over. The feed test's cash and total figures (-505 and 554) do not carry over. They came from a different setup, with a commission on the buy and a 500 cash-in.

For news, the current check is just that "7004" is somewhere among MSFT's stories. I replace it with the exact sorted story numbers for IBM (7001, 7002, 7004) and for MSFT (7003, 7004). Story 7004 is listed under both symbols. I also check story 7002's fields: title, story text, Summary, HasImage 'Y', and a date of 13 June 2007 at 10:00. These checks run after the pump waits for NewsReceived, so the cache should already be filled.

FeedTests, DataTests and this file each need a sorted list of story numbers per symbol. Instead of keeping a private Numbers copy in each, I'll use a shared TestEnv.StoryNumbers. That lets FeedTests drop its own copy and its two direct proxy-server tests, and it lets me remove the now-unused System and System.Linq imports. DataTests also replaces its Restart helper with TestEnv.Fresh(folder). All of this assumes TestEnv gains those two members. I still need to check that StoryNumbers sorts its results, because the exact-array assertions depend on the order.